The example program reads the input file's size and contents several times: once for the size it prints, again for the original size it stores with the document, and again when it checks the round trip. If the file changes between those reads, the reported size, the stored original length and the equality check can disagree. The file should be read once, and every later step should use that same snapshot.

Right now the example asks for new FileInfo(args[0]).Length twice, once for the "zipped ... -> ... bytes" line and once cast to int for the original-size argument of docs.AddDocument. After unzipping, it reads args[0] from disk again to compare against the extracted file. Each of these touches the file separately. So a file edited mid-run could be stored with a size that does not match what was zipped, or pass the comparison against content that was never stored. The repeated (int) cast and FileInfo construction are also noise in a demo.

I'll read the file once into a byte array right after computing name and use its Length for both the message and AddDocument. SequenceEqual will compare against that array. LannezoZipDocuments.GetZipArray still takes the path, so zipping does its own read of the file. That read is not tied to my snapshot, which narrows the window but doesn't fully close it. Passing the bytes to the zipper would need an overload I'd have to check for first. Reading the whole file into memory is fine for an example. A test should confirm that the exit code is 0 for an unchanged file and that the stored original size equals the file's byte count.